In the unit grouping list, and in the unit menu and rental lists that share the same layout, a cell's global index is wrong whenever a row shows fewer columns than the prefab has cells. Selection and lookups then point at the wrong unit. Each cell's index should match its position in the data.

In UnitGroupingListBaseItem, each row computes a cell's global index as m_Index times m_CellList.Count, plus the column. The old comment already admits this matches the data index only when the prefab cell count equals _max. The data is paged by _max items per row, so whenever the prefab holds more cells than _max, every row after the first gets shifted indices. Callbacks like _select, _indexCheck and _activeCheck then receive indices for the wrong unit. I'll multiply by _max instead and rewrite the comment to say why.

The same formula appears in UnitMenuUnitListBaseItem and RentalListBaseItem, so I'll fix all three together. A test should use a prefab with more cells than _max and check that, for row 1 and later, the index given to Initialize equals the position of _list[i] in the full data. When cell count equals _max, the results should be unchanged.